On the bulk product edit page, the two price-adjustment boxes (`main` and `mainprice`) accept only whole numbers. Entering a fractional value such as 12.5 makes the page fail instead of applying it. Admins need fractional adjustments to work, so prices can be changed precisely.

Both handlers read the class and brand dropdowns and then parse the text box with Convert.ToInt32 into an int local that defaults to 0 when the box is empty. Convert.ToInt32 on a string like "12.5" throws a FormatException. So any fractional input fails before the update runs. Rounding or truncating the input would quietly change what the admin typed, and the MainPrice column already holds decimal values. Parsing with Convert.ToDecimal into a decimal local fixes the cause and keeps the existing default of 0 for an empty box.

Later code uses `main` and `mainprice` in arithmetic or when building the update, probably through string concatenation. That code still needs a look, both for decimal type compatibility and for culture formatting of the decimal separator in any SQL text. A test should post "12.5" to `mainprice` for a chosen class and check that the fractional result is stored exactly (11.25). It should also check that a product outside that class keeps its MainPrice.